Chest-paid building has two bookkeeping gaps. When a cost is consumed right after the chest charge starts, before the press is armed, the materials can come back after a couple of frames, so the build is not fully paid. And when a refund cannot be put back on file, those units are still counted as kept. Both let materials slip through. Costs should be paid in full and refund counts should stay honest.

When ChestCharge.Begin succeeds, the wood leaves the chest, so the chest reads 0. But if Player.ConsumeResources runs before the press is armed, the charge probably does not treat that consumption as its payment. A frame or two later, the held units then end up back in the chest or the bag. I want the charge to recognise a consumption that lands in that window as settling the cost. The test builds a chest with 2 wood and a wall costing 2, begins, consumes, and waits two frames. It then asserts that the chest and the bag together hold 0 wood, which catches a return to either place. Crafting has the same family of issue: a resumed pull that refuses should be undone and reported like the first pull, not silently dropped.

For refunds, the counting should be a small pure rule that I can test without a world. Kept units should only include those that actually filed again, and the units that failed should be reported separately as unfiled. The test pins both outcomes for a handover of 5 where 2 are handled elsewhere. If filing fails, 0 are kept and 3 are unfiled. If it succeeds, 3 are kept and 0 are unfiled. The existing path that logs "cannot keep a refund on file" probably needs to route through this rule.